The mail import service's setting that turns date-range importing on or off does not follow its own registry entry. It reads the "ReplyForward" value instead, so changing ImportBetweenEmail has no effect, and the reply/forward setting silently controls it. Separately, the Microsoft Graph endpoint cannot be configured. Tenants that need a different Graph root cannot use the service. Both should be read from the registry "Configuration" key alongside the other settings. The Graph root should come from a "GraphBaseUrl" value.

The Globals module fills each setting from the "Auto Import - Folder\Configuration" key with My.Computer.Registry.GetValue. ImportBetweenEmail is the exception: it asks for the value named "ReplyForward". It is the switch that goes with ImportBetweenStartEmail and ImportBetweenEndEmail. Because of this it mirrors whatever the reply/forward option holds, and an administrator who sets ImportBetweenEmail sees nothing change. The cause is a wrong value name. The fix is to read "ImportBetweenEmail", so the field name and the registry name agree, as they do for the other fields. Renaming the field or mapping values would only hide the mismatch. I should still check whether any installer or setup step writes the import-between flag under "ReplyForward". If one does, it needs the same correction, or existing machines will lose the setting.

For the Graph endpoint, GraphServiceClient is built today with only the authentication provider and Nothing, so it always uses the library's default root. I want a GraphBaseUrl string read from the same key next to GraphScope and GraphAuthorityFormat, since those already make the auth side configurable. The Graph class then passes it as the first argument of the GraphServiceClient constructor. A plain string field fits the existing pattern. Unlike the DateTime fields, a value that is not a valid date cannot break module initialization here, and a missing value just yields Nothing. Whether the client falls back to its default root when given Nothing still needs a look. If it does not, existing installs without the value would break, and I would guard it.

A test should put different values under "ReplyForward" and "ImportBetweenEmail" and confirm ImportBetweenEmail takes the second. It should also confirm that a configured GraphBaseUrl is the root the client sends requests to, and cover the behaviour when that value is absent.